The signature service for compensation-day-of-rest requests is an empty class. It implements its interface, but nothing is behind it. Signers cannot list the compensation requests waiting for them or the ones they have already signed. They cannot open a single signature or see a request's signature chain, and they cannot sign at all. Approving such a request should also start its final-signature stage, where later steps confirm that the rest day was really worked. Without this stage, compensation requests stall after filing and never reach that confirmation.

Today the compensation signature service is a bare class that only declares it implements ICompensationDayOfRequestSignatureAppService. The sibling services are taking shape alongside it. The fingerprint signature service derives from MasterRequestsSignatureAppService. It overrides RequestTypeCode and Requests, wraps WaitingFor and SignedBy for its own DTO, and hides SaveSignature with `new` to react once a request reaches Approved. A final-signature service for compensation requests also exists. It reads CompensationRequestFinalSignature rows and looks for a step in Waiting status, so something has to create those rows. That is the piece missing here.

I will follow the fingerprint pattern instead of writing signing logic from scratch. The shared base already handles step progression and status, and keeping every request type on that path avoids divergence. The repository is built with the CompensationRequestForADayOfRestNavigations include so the detail loads alongside each request. The typed wrappers (GetSignatureById, GetRequestSignaturesByUser, GetRequestHistory) return CompensationRequestForADayOfRest DTOs. GetCompensationRequestsSignatures delegates to GetMasterRequestsSignatures with true, the same argument the fingerprint service passes.

In SaveSignature I call the base first, then reload the request with its detail. I stop unless the status is Approved and the detail exists. On approval I build FinalSignatures from GetTrackSteps for the employee and this request type, passing false, which probably selects the final track rather than the initial one. Only the first step gets WorkflowStatus.Waiting and the rest stay null, which matches how the final-signature service looks for exactly one waiting step. I notify that step's user and save. One edge case needs a look: if the final track has no steps, indexing FinalSignatures[0] will throw. I should check whether GetTrackSteps can return an empty list for this type and guard if so. Re-approval is another concern, because the assignment replaces any existing list.

Tests should cover several things. A non-final signature must create no final signatures. A rejection must create none either. The approving signature must create one final row per track step in step order, with only the first one Waiting, and must send the notification to that first signer. The list wrappers should also return only compensation requests.